Calls to the audio manager and a few data lookups are cluttered with redundant numeric casts such as (byte)10, (ushort)4 and (float) on score values. They add noise and hide intent. The calls should read plainly while behaving exactly as before.

In the scene manager, PlayBGM is called with (byte)10 when the scene is cleared and with (byte)1 when the default scene is created. Both times the volume is 1f. Elsewhere, PlayEOM gets (ushort) literals, GetItemDataById gets (ushort)m_ID, and GameOverForm casts the score, gold and kill totals to float before multiplying by RealTime.deltaTime. Constant integer literals convert implicitly to byte or ushort when the value fits, and multiplying an integer by a float already gives a float. So these casts probably change nothing, and I can drop them without changing behaviour.

I still need to check a few things. PlayBGM and PlayEOM must have no int overload that would now be chosen in place of the byte or ushort one. GetItemDataById needs to accept whatever type m_ID is, since that cast is not on a constant. The UserData fields should be numeric types that multiply with float cleanly. After that, the checks are that the project compiles and the same BGM tracks and effect sounds still play.